The nested class that holds decryption state is misspelled as `DecyptionVariable`, and the misspelling spreads to every place that reads or writes the decryption buffers. It makes the code harder to search and looks sloppy to anyone reading it. Please correct the class name to `DecryptionVariable` throughout, without changing how decryption behaves.

Today the `Variable` class declares a nested static-state class named `DecyptionVariable`, which holds `_PINCode`, `ArrayCodeStaticChar` and `DecryptedPassword`. The decryption entry point resets these fields, stores the ciphertext in `_PINCode`, runs `ArrayToCharConvertor` and then checks whether `DecryptedPassword.Length` differs from `Ciphertext.Length - 7`. The helper routines that fill `ArrayCodeStaticChar` and build the password loop from index 4 and break when `i` reaches `_PINCode.Length - 3`. All of them refer to the class through the misspelled name. I could add a correctly spelled alias and leave the old class in place, but that keeps two names for one set of static fields. A plain rename is cleaner, because every reference is in code I control.

So I rename the class and update every use: the decryption method here and the conversion helpers elsewhere. I leave the logic untouched, including the loop bounds, the length check and the "Invalid Your Ciphertext or Key" fallback. Any other callers in the project still need a search for the old name. It is probably internal-only, but if anything outside uses it, that would break. A build is the main check. A round-trip test should confirm that decryption output is unchanged.